If the app is sent to the background before the server time has been synced, for example before the first frame, the sync window opens but the game map keeps running. The map should stay paused until the clock is synced, so play cannot go on against an unsynced time.

Right now OnApplicationPause(true) in TimeSynchroManager only calls OpenSyncWindow. The doc comment says that on return Update closes the window after m_minDisplayTime and calls ResumeGame once the clock is synced. Nothing on the pause path pauses the game, though. If the engine fires the pause before the first frame, the window shows "Sync in progress" while TimeManagerTD still reports the game as running. My simplest fix is to call TimeManagerTD.Singleton.PauseGame() in that branch, before OpenSyncWindow, and to update the comment so it says the game pauses too. The existing resume path in Update stays as the one place that unpauses, so pause and resume are paired.

For the test, I load MenuScene and invoke the private OnApplicationPause through reflection with true, since that is how the engine would call it. Then I wait a second and assert two things: the manager still shows "Sync in progress", and IsGamePaused is true.